The UI test classes each carry their own copies of the same helpers. Each has its own way of clicking a main-form button and picking up the opened screen, its own cell-click routine built on reflection, its own teardown that closes its screen and then the main form, and its own record reader. The copies differ slightly, for example in their argument order and in whether they pump messages. This makes the tests noisy and inconsistent, and it lets a screen left open by one test leak into the next. The payroll (bordro) tests should rely on the shared test environment for these chores, so that every suite behaves the same way.

The payroll test class opens Frm551Bordro by calling PerformClick on BtnBordro of the main form returned by Başlat, then calling DoEvents, then reading the form from the My.Forms default instance. It tears down with a private Bitir, which closes every open Frm551Bordro and then calls Kapat. A private Tıkla sets CurrentCell on column 1 of the given row and invokes the grid's non-public OnCellClick through reflection. Matrah opens an ADODB recordset on zz_kümülatif for one tcno and returns the requested month's field. Because of these helpers, the file imports System.Reflection.

The duty-roster and puantaj test classes hold near-identical versions of all of this. Their Tıkla helpers disagree on argument order: the roster takes row then column, and the puantaj one takes column then row. They also disagree on whether DoEvents follows the click, and each Bitir knows only about its own form. I am moving these helpers into the shared Ortam module. EkranıAç(Of T) clicks a button, pumps messages and returns the first open form of type T. Kapat now closes every open form that is not AnaFrm2 before it closes the main form, so the per-class Bitir subs are no longer needed.

In this file, Aç becomes a single call to EkranıAç(Of Frm551Bordro) on Başlat(yol).BtnBordro. Every Finally block calls Kapat directly. I take the form from Application.OpenForms and not from the My.Forms default instance. That way the helper is generic and does not depend on the default-instance plumbing. The one thing it assumes is that the button shows the form non-modally before PerformClick returns, and it probably does, since the present code already relies on that. If the form never opens, First throws, and the test fails loudly instead of working with a stray default instance.

For grid clicks I use the shared Tıkla. I am assuming it takes grid, row, column in the roster's order, because that version is what the roster's calls match. Every call here therefore gains an explicit column argument of 1, which keeps the old behaviour of landing on column 1. I still need to confirm that the shared version sets CurrentCell before raising OnCellClick. The payroll form probably reads the selected teacher from the current row, and the test that clicks ALİ twice depends on the month's base being rewritten and not added. The shared version probably also pumps messages after the click, which should only help.

Matrah becomes Kayıtlar with the zz_kümülatif query and the month field, taking First(). Kayıtlar joins fields with "|", and only one field is requested here, so the result is the bare value as before. One difference: the old code appended "" to turn a Null into an empty string. I need to check that the shared Kayıtlar does the same, otherwise an empty month could surface as something other than "". With the reflection calls and the ADODB recordset gone from this file, the System.Reflection import can go too.

The assertions themselves do not change. Net pay, the deduction columns, the per-month kümülatif base (such as 2924 for tcno 111 in month 2 with January's 109000 left intact), the tax-bracket crossings and the retired case all remain the checks. What the refactor must keep true is that each test starts from a clean set of open forms. The broader Kapat now guarantees that even when an assertion throws partway through. Running the whole class in sequence should show that no Frm551Bordro survives from one test into the next.